Editing a BIM filter condition does not mark the filter's measurement as stale in the case where that matters. If the filter was already measured and up to date, changing the parameter identifier, the parameter group name, or adding, inserting or removing a possible value leaves the result showing as current, even though it no longer matches the condition. Meanwhile a filter that was never measured gets flagged as out of date, which is misleading. Any edit to a condition should mark an already measured result as out of date, and a never-measured filter should stay not measured.

Every mutating path on the BIM filter condition ends with the same guard on `FiltroBim.ResultadoDeMedición`. Today it moves the state to `EstadoDeMedición.Desactualizado` only when the current state is not `Actualizado`. That covers the `IdentificadorDeParámetro` and `NombreDeGrupoDeParámetro` setters and the three methods that add or insert into `ValoresPosibles`. It also covers the removal path. The comment above the first guard states this behaviour plainly, but it is backwards. The one state that most needs invalidating is `Actualizado`, because after an edit it is no longer true. A `NoMedido` filter, by contrast, gets pushed to `Desactualizado` even though nothing was ever measured.

The fix is to flip what the guard excludes. The rule should be "anything that has been measured becomes `Desactualizado`; `NoMedido` stays as it is". So each guard becomes `!= EstadoDeMedición.NoMedido`. I considered testing explicitly for `Actualizado` instead. The exclusion form is broader and better. It also catches any other measured state the enum carries, since "measured at some point" is the real criterion. A state already at `Desactualizado` is simply reassigned to the same value, which is harmless. The measurement-rule class has the same pattern on its two route flags, `UtilizarRutaDeCapítulos` and `UtilizarRutaDeBancoDePrecios`, with a guard on `Correcto`. It gets the same `NoMedido` guard, so both places follow one rule.

I should keep all six sites in this class identical: the two setters, the three add or insert variants, and the removal. If one path is missed, the state would depend on which UI action the user took. I also rewrite the comment on the first setter so it describes the new rule. The old comment would now actively mislead.

One thing I still need to check is whether the assignment to `ResultadoDeMedición` is captured by undo/redo. The setters open a batch with `ComenzarLote` and record the property change before assigning. If the state change is not part of that batch, undoing an edit would restore the condition but leave the filter `Desactualizado`. That behaviour is not new, but it becomes much more visible now that measured filters actually get invalidated. The same question applies to the add and remove methods, which record through `AñadirElemento`/`EliminarElemento` without a batch in the lines I'm touching. I'll look at how `ResultadoDeMedición` is implemented before deciding whether anything more is needed there.

While in the file, I'll drop the `using` for the `Documento` namespace. The class reaches the document through `FiltroBim.Ancestro.Documento`, so the import is probably unused. I'll confirm with a build that nothing in the file resolves a type from that namespace.

Tests should cover each mutation path against both starting states. For a filter in `Actualizado`, changing the identifier, changing the group name, adding a value, inserting at a position, and removing a value must each leave it `Desactualizado`. For a filter in `NoMedido`, the same operations must leave it `NoMedido`. Starting from `Desactualizado`, it should stay `Desactualizado`. The insert tests should include a position past the end of `ValoresPosibles`, so the clamping branch is exercised with the state check. The measurement-rule flags deserve the same pair of cases. Toggling one flag re-enters the other setter, so a test should confirm the final state is still `Desactualizado` for a measured filter and `NoMedido` for an unmeasured one.